When looking up actions for a selection, the metadata passed to the action sources is not always the entity's own. For server entities that carry their primary name apart from their metadata, the lookup hands over a copy with an extra PrimName attribute that the entity never had. Action sources should receive each loaded entity's metadata exactly as it is, unaltered, for both central-database and server entities.

Right now, after loading the selected entities through IEntityCatalog, the lookup runs each one through WithPrimaryName. If the entity's MetaAttributes already has a string value under WellKnownAttributeNames.EntityPrimName, it returns that collection as is. Otherwise it builds a new MetaAttributeCollection from it and adds PrimaryName under that key. So server entities reach FindActions with a fabricated attribute in a copied collection, while central-database entities get their own collection. Sources cannot tell an injected PrimName from a real one. That inconsistency is the reason for the change.

The fix is to project each non-null loaded entity straight to its MetaAttributes and delete the helper. I could keep the helper and narrow when it adds the name, but any form of it still rewrites the metadata, which is the thing to get rid of. Before this lands I still need to check that the action sources don't depend on PrimName being present for server entities. If one does, it has to get the name another way, for example from the selection. Nulls are still filtered, and the grouping and ordering of actions stay the same. A test should check that FindActions receives the very same MetaAttributes instances that were loaded, and that no PrimName appears for an entity that lacks one.